The tier-gem code in the achievement visuals uses a cryptic local named `tn` for the number of gem images to show. Readers have to work out what it means from the arithmetic. Rename it so the intent is obvious, in both the achievement tile and the recently-achieved display, without changing behaviour.

Today `AchievementVisual` parses the integer after the slash into `n`. It takes `n % Tiers.Length` as `tn` and bumps a zero result up to `Tiers.Length`. It computes `level` as `(n - 1) / Tiers.Length`. It then activates the first `tn` tier images with `manager.Gems[level]` and hides the rest. `tn` is really a count of visible gems, but the name does not say so. The same block is probably duplicated in `RecentlyAchievedVisual`, which uses a `tier` array. I rename it to `gemCount` in both places so the two stay in step. I also update the comments that quote "tn" for their worked examples.

This is a pure rename. The modulo, the zero-to-length fix-up, the level formula and the `i < gemCount` checks stay exactly as they are. I am not extracting a shared helper here, because that would widen the change beyond readability. The existing comments already state behaviour a test could pin. With three images, "x/5" shows two `Gems[1]` sprites, "x/3" shows three at level 0, and "x/4" shows one `Gems[1]`. Those results should not move.